The invocation grid class has local variables with terse or misleading names, and they make the code hard to follow. The holder returned by ActionHolder.FromBytes is called "tuple". The zero buffer written into the header is called "dummy". The accessor and the metadata result in the removal check are "aorh" and "rmr". The generic type argument is "td". The assembly lookup uses "assemKey" and "an". I want these locals renamed after what they actually hold, matching the descriptive naming already used in the builder. Behaviour and the serialized format must not change.

The class does several small jobs with cryptic locals. The Initializer and InitializerArgument getters both lazily deserialize _serializedInitializer through ActionHolder.FromBytes. They store the result in "tuple", even though they read Action and ActionParameter off it as named properties. The header serializer writes the UTF-8 grid name and pads it out to MAX_GRID_NAME_LENGTH. It then writes GridId and JVM_PARAMS_LENGTH zero bytes. The buffer for both writes is called "dummy". It is sized with Math.Max of the two constants so one buffer covers both writes. The removal check opens an InvokeObjectAccessor named "aorh", reads metadata into "rmr" with ReadOptions.UnloadImageIfRemoved, and compares the status to StateServerResult.Removed. The dependency checks use "td" for generic type arguments, and "assemKey" and "an" for the AssemblyDirectory lookup.

The problem is readability, not correctness. "tuple" suggests a System.Tuple where there is a holder object. "dummy" hides that the bytes are deliberate padding in a fixed-layout header. "aorh" and "rmr" mean nothing to a reader. "assemKey" is really the manifest module's ModuleVersionId that we compare against. The builder is being cleaned up the same way, with "value" becoming moduleVersionId and the two accessors becoming lockAccessor and gridAccessor. This class should use the same vocabulary, so the Guid stored in the assembly directory has one name on both sides.

I'm only renaming locals. No member, parameter, or public surface changes. Restructuring is tempting in places: pulling the duplicated FromBytes block into a helper, or splitting the padding buffer into two exactly-sized arrays. I'm leaving both alone. The helper would change control flow in two getters with subtly different null checks: one tests _initializer, the other _initializerArgument. Splitting the buffer risks touching the byte layout. The new names are holder, padding, accessor, metadataResult, typeArgument, moduleVersionId and assemblyName. The last one does not collide with anything, because the method's parameter is "dependency".

The edge cases to watch are the ones where a rename could alter semantics. The padding write still uses MAX_GRID_NAME_LENGTH minus the name's byte length, and still writes JVM_PARAMS_LENGTH bytes from the same buffer. The buffer stays sized by Math.Max, so the second write cannot overrun it. The removal check keeps its bare catch returning false and its using block. The TryGetValue-then-compare expression keeps its short-circuit. If the lookup fails, the out value is default and is never compared.

Nothing else should need to change, since locals are invisible to callers. I'll still build and grep for any leftover references to the old names. Existing tests should pass unchanged. What's worth pinning down is a round trip: serialize a grid and check the header bytes, meaning the name region padded with zeros, the GridId, the JVM parameter block, and the assembly count. Then deserialize and check that Initializer and InitializerArgument come back from either getter first. A dependency test should confirm that a matching ModuleVersionId counts as contained and a mismatched one does not.